The generated record code for the sign sheet is out of step with the current shared data helpers. Its reference properties (create/modify user, and node owner, role, participant and delegate) reach the cached-lookup helpers through the record instance. Its node storing passes an explicit null second argument to the bulk copy. Neither form matches what the rest of the generated code now uses. I want this file brought in line with the current generated form, so that it builds against the shared helpers and behaves exactly as before: lazy reference lookup, setting a reference, and replacing a sheet's nodes on store.

Today each reference property on SignSheet and on its nested Node class works the same way. The getter calls this.GetCached<T>(someRef, ref Ξfield), and the setter calls this.SetCached<T>(ref Ξfield, value, _ => someRef = _). So the cached object lives in a private Ξ field, and the setter writes the key back through a lambda. The properties are CreateUser, ModifyUser, Owner, Role, Participant and Delegate. Store writes nodes by deleting the owner's rows from Node.Table and then calling Ragtime.Data.Database.BulkCopy(ΞNodes, null). The batch store does the same for every record whose ΞNodes is not null.

The calls go through `this`, so they depend on some extension or instance method being found from the record type. The shared helpers have probably moved to static calls on Ragtime.CodeHelper. Then the `this.` form no longer matches what the generator emits, and it may not resolve at all. The BulkCopy call with a trailing null probably targets an older overload. The current call takes just the sequence. I still need to check which BulkCopy overloads exist, to be sure the one-argument call binds to the intended method and not something unexpected.

I'll write every call as a fully qualified static call: global::Ragtime.CodeHelper.GetCached<T> and SetCached<T>. The file sits in namespace Ragtime.SignSheet and already contains a class called SignSheet, and Node is nested inside it. A short name could easily bind to the wrong symbol. The rest of this file already uses the global:: prefix for the same reason. I could instead add a using directive, or keep an instance helper on the record, but then this file would differ from what the generator emits. Regenerating it would undo any hand edits. Matching the generated form keeps the file stable.

The behaviour has to stay exactly the same. The getter still passes the stored Ref and the field by ref, so the first read loads the object and later reads use the cache. The setter still assigns the cached object and pushes the key back through the lambda. Setting null should clear both the same way it did before, but I want to confirm CodeHelper.SetCached handles null just as the old method did. Owner on Node points back to its own SignSheet, which is a self-reference through the same helper, and nothing about it is special. On the store side, the batch path must still pick only records whose ΞNodes is not null, both for the delete and for the copy. Otherwise it would wipe nodes that were never loaded.

Other generated record files probably use the same `this.GetCached` and BulkCopy(…, null) forms. They need the same treatment so the whole solution builds against one helper surface. The new SignGathering and MailerLog declarations come in alongside this. Their generated code should follow the same conventions, and I should check that when I look them over.

Tests should pin down a few things. Reading CreateUser, or a Node's Role, Participant or Delegate, loads the right object from its Ref. Assigning an object updates the matching Ref. Assigning null leaves the Ref in the same state as before. Storing a single sheet with loaded nodes replaces its node rows exactly. The batch store replaces nodes only for records whose nodes were loaded, and leaves the others' nodes in place.